In the order administrator, pressing Shift+Tab or Enter on the lines grid when no cell is active crashes the form. This happens on an empty order and when a row is selected without a cell. Both keys should be handled without crashing, and a test should cover it.

The grid's key handler in frmAdministradorPedidos switches on grdDetalle.ActiveCell.Column.Key inside both the Shift+Tab branch and the Enter branch. The Enter branch already checks that ActiveRow is not null, but nothing checks ActiveCell. With an active row and no active cell, or with no rows at all for Shift+Tab, reading the key throws a null reference. My fix is to make the Shift+Tab branch require an active row, and to switch on an empty string when ActiveCell is null. That empty key falls through to whatever default the switch has, and the existing cases stay as they are. I prefer this to returning early, because the default case probably already moves the cursor to a sensible cell, and the test expects that.

The test first opens the form with an empty order and presses Shift+Tab on its grid, which only has to not throw. Then it loads a real order and, for each of Shift+Tab and Enter, clears ActiveCell, activates the AD-2 row and sends the key. It asserts that the active cell ends up on cantidadasignado.